Several shared-library components misbehave at edges, and we want tests that pin down the fixed behaviour. When a log named "trade" deletes its old files, it also removes files that belong to other logs whose names start with "trade_". A disposed log still switches files at its daily reset time. Disposing a log, or EasyLocalLog, can drop lines that are still queued. Per-timespan schedules with a past benchmark fire once for every missed slot. Interval runs that cross midnight ignore early-morning exclusions. Switch start-up tasks answer too early, answer wrongly, or never answer.

Start with LocalLog. Cleanup lists every file matching Identify + "_*.txt" and keeps those whose names start with one of the last KeepFileDays dates. A file like "trade_x_05_01.txt" matches that glob but no kept name, so it gets deleted even though it belongs to another log. I want an exact pattern: identity, underscore, two-digit month and day, an optional bracketed sequence number, then ".txt". The existing cleanup test should also write such a file, with today's date, and assert that it survives.

The constructor starts a daily schedule that resets FileSeq and calls UpdateRawDataFile, but it keeps no reference to it. Disposing the log therefore leaves the schedule running, and at reset time it creates a fresh file for a dead log. I will keep the returned CancellationTokenSource and cancel it in Dispose. The scheduler's finally block currently disposes its own token source, so a later cancel could hit a disposed object. I will probably drop that dispose and keep cancellation on the owner's side. The test builds a log with a reset a few seconds ahead, disposes it at once, waits past the reset, and asserts that no file for that date exists. The reset callback and the size-based rollover also call UpdateRawDataFile outside the FileStream lock, so both should run inside FileStream.Execute.

Dispose has a loss problem too. It disposes FileBuffer and then closes the stream, and nothing waits for the consumer to finish what is queued. I will queue a sentinel (an empty array compared by reference), let ProcessData set an event when it sees it, and wait on that event before closing the stream. EasyLocalLog needs the same treatment, with a null logName as its marker. Its consumer should also write through writeLog.Write rather than the static Log helper. Its test logs 200 lines to a fresh name, disposes, and checks that every line plus a newline is on disk. The comment in that test must note that EasyLocalLog stays disposed for the rest of the run.

For schedules, both per-timespan generators start at the benchmark and add timeSpan on each step. With a benchmark in the past, every step until now is already due, so they burst. I will first advance the benchmark by whole intervals up to now. In the exclusion variant, the target is computed as the next time minus now.Date. Past midnight that gives more than a day, so a 00:00–06:00 exclusion never matches. It should be measured from the next time's own date. The tests check that a benchmark 30.5 s back with 1 s steps runs a bounded number of times. They also call the private generator through reflection, starting at 23:30 with hourly steps, and expect 06:00 then 07:00 the next day. ExecuteTimes should use Interlocked.Increment.

For Switch, Start fires each handle's Start and resolves true straight away, before any check has finished and even when none succeeds. It should await all handles and answer whether Current is non-null. In the handle loop, a null client returns without completing failRecord, so StartForFirst hangs. A throwing CheckAsync completes failRecord but never schedules a retry, so the exception path should go to CheckFail when a client exists.

The test client gets per-name delays and throw counts, and "s-null" makes CreateClient return null. A slow healthy client must make Start answer true; a down client must make it answer false. A null client must make StartForFirst answer false, not hang. A client that throws once answers false first and later becomes Current.